Every place that builds a status bar repeats the same closing steps after building the bar's shared pieces. Those steps add the FaceHmdDraggable that drags the window or panel, wire it to the bar controller, point the window's statusBar back at the bar, and give the co-owner icon its statusBarController. This duplication lets one builder drift from the others. Every bar, on windows and on the meeting panel, should get this wiring the same way from one place.

Right now each builder calls WindowsPrefabs.BarPieces(controller, view) and then repeats the same five steps itself. It adds a FaceHmdDraggable to the bar and sets its dragTarget to the window's (or panel's) transform. It wires faceHmdDragger on the controller, wires statusBar on the owning component, and wires controller.CoOwnerIcon's statusBarController back to the controller. There are three copies: the generic window bar, the publishing bar builder, and the panel builder. In the panel builder the dragTarget is panel.transform, but statusBar is wired on the panel's controller component. BarPieces is already shared by all of them, so I move this tail into it.

BarPieces needs one more parameter, a Component for the owner. It supplies both the dragTarget transform and the object that receives statusBar. In the panel case I pass the panel controller, so I need to check that its transform is the same as panel.transform. The bar GameObject is not passed in. I add the dragger to controller.gameObject, which is the bar in every caller. The click wiring stays with the callers and is not touched. A test should check that each built bar gets exactly one FaceHmdDraggable, that its dragTarget is the right transform, and that statusBar and statusBarController point back to the bar controller.